Three problems show up in stories. A layer moved at once (no move time, no alpha given) disappears and never comes back. After the player taps to finish a line, the next line's text and the speaker's name must stay correct. Images or sounds requested while no loading screen exists should still load, and the loader should then report ready. These bugs leave scenes blank or stalled, so each needs a fix and a test.

In the layer move code, when the target x differs from the current position by 1 or more, the layer is hidden with DOFade(0, 0) before it moves. If time is 0.01 seconds or less, the position is set directly and nothing fades the layer back in. Only the tweened path restores alpha when it arrives. The y branch has the same pattern. I will fade to alpha at once right after each direct set. I could skip the hide for direct sets instead, but the early hide also covers the tweened path, so restoring after the set keeps both paths alike and honours a given alpha.

In the loader, both the texture path and the audio path call StoryManager.loadScreen.SetMaxProgress without checking it. With no load screen this throws, probably before loading finishes, so IsReady may never become true. I will guard the call and still update maxRequireCount so the progress total stays right if a screen appears later. The tap-flushed text and name behaviour probably lives elsewhere and still needs a look.

The tests should pin three things. Layers 0 and 2, moved on x and y with default time, end at alpha 1. After two taps, the name text still reads "Mika" and the message text starts with the first line. With loadScreen set to null, a late image and a late audio request both load and the loader reports ready.